The shooting code for the girl character carries some small redundancies that make it harder to read. The results of `GetComponent<Funnel>()` are cast again to `Funnel` for no reason. In the sub-bullet placement loops, the starting index into `girlSubBulletList` is put in a throwaway local `i` before it is added to `index`. I want these spots tidied so the intent reads at a glance, with behaviour left exactly as it is today.

In setup, the generic `GetComponent<Funnel>()` is already typed as `Funnel`, so the trailing `as Funnel` on the left option, the right option and each `soulColFunnel` entry adds nothing. The same pattern shows up in the sub-bullet class with `GetComponent<BoxCollider2D>() as BoxCollider2D`, so I'll drop that cast there too. The placement loops each declare `int i = 50;` or `int i = 70;` right before indexing `girlSubBulletList[i + index]`. The name `i` is misleading inside a loop that already counts with `index`, so I'll inline the offsets and index with `50 + index` and `70 + index`. I'm keeping the numbers as literals rather than adding named constants, because that goes beyond a cleanup. Constants may still be worth adding later if those slot ranges are reused elsewhere.

The risk to watch is that behaviour changes by accident. Removing a redundant `as` on a call that already returns the correct type can't change the result. If the component is missing it is still null and `SetFunnelState` fails the same way. The indices stay 50 + index and 70 + index, so the same bullets get placed and the list bounds are unchanged. The explicit `(GirlSubBullet)` casts on list elements stay, since the list's element type probably requires them. A regression check should confirm that both funnels and the soul-collection funnels still spawn in the same states, and that the circle and line sub-bullet formations come out in the same slots.